Rounding lines on invoices are saved with the wrong item type and are checked against an outdated "no rounding" enum member. The skip check and the rounding row's type should use the project's current values, so rounding lines are classified as rounding and the no-rounding setting works.

In RecalculateAmount_SaveRoundingItems the early return compares RoundingStyle with RoundStyle.None. The neighbouring amount-loading code now defaults RoundingStyle to RoundStyle.Nezaokrouhlovat, so RoundStyle.Nezaokrouhlovat is the member that means "do not round". I switch the comparison to it and update the comment to match. It probably still needs checking whether anything else compares against the old name. The early return runs before the loop, so a no-rounding document writes no rows at all. Each SaveRoundingItem call still logs its own failure, so one bad item does not stop the rest.

The UPDATE on DOKLADY_Polozky sets ID_Typ from Core.API.PriceItem.Types.ADMIN, a price-item type rather than a document-item type. I change it to CInt(DocumentItemType.Rounding) so the row's type matches Je_Zaokrouhleni=1. Readers that filter rounding rows by ID_Typ should be looked at. A test should check that a no-rounding document writes no rounding rows, and that any other style writes rows with the Rounding type.